The nested data source classes in the personal contact entry form have generic names, AddressDataSource and ContactDataSource. Other data source classes also use plain names, such as CategoriesDataSource in the national insurance setup form. Nearby code uses unclear helper names as well. The form classes should have names that say which form and table each belongs to, so a reader can tell them apart and follow the form logic.

MPPersonalInfoEssPersonalContactEntry has two nested FormDataSource subclasses named AddressDataSource and ContactDataSource. ContactDataSource has three constructors. The one taking a handle and a formRun sets the form reference. The parameterless one and the handle-only one leave form and element unset, as the existing comment says. I want to rename both classes with the MPPersonalInfoEss prefix so they match the form's naming. The constructors have to be renamed along with the class. The bodies and the RecIdFieldId constant should stay as they are, so nothing changes at runtime. Only the names change.

I expect the runtime finds data source classes through metadata or reflection. So I still need to check whether anything looks these classes up by name before I treat the rename as purely cosmetic. The same pass renames the unclear helpers in the sibling files. For example, afa and afb become stackVar and removeStackVar, and the CoC helper calls get their real method names. Those files have to be updated consistently. A test should check that the form opens, the contact and address data sources bind, and the CoC wrappers still run each step once.